Code in this module that copies region, tag, attribute and byte vectors, looks up devices, validates panel settings and drives the programmer timer calls helpers with short names such as dgh, dus, dut, duj, dnr and dtd. Those names say nothing about what the helpers do, so anyone reading or reviewing the vector assignment logic has to go and look up each helper. I want every one of these call sites to read clearly, using the same meaningful name the helper has where it is defined. Behaviour must not change.

Today these routines work correctly but are hard to read. The region vector assignment clears the target through dgh when the source is empty and reallocates through dhk. The tag and attribute reservers guard their capacity and then call dnl or dgy to throw and dnn or dha to allocate. The tag vector assignment copies with dus and dut and destroys surplus tags one by one with dmw. Other call sites use dhc and doi for placement copy construction, dnr to clear device events, dlh to validate the object stored at offset 364 of the panel, dqi to clear a byte vector, duj to assign the attribute vector at offset 60 of a tag, and dtd from OnProgrammerTimer. Nothing at the call site says what any of these does, and the reason for the opaque names is unclear.

The definitions are being renamed in the neighbouring files: dhc becomes CopyConstructInterval, dnn becomes AllocateTags, dnl becomes ThrowTagVectorTooLong, dha and dgy become AllocateAttribs and ThrowAttribVectorTooLong, dhh becomes AllocateBytes, dmw becomes DestroyTag, dus becomes CopyTags, dut becomes CopyTagRange, duj becomes AssignAttribVector, dqi becomes ClearByteVector and dgh becomes ClearRegionVector. This file has to follow, or it will no longer compile. I also give dhk, dnr, doi, dlh and dtd the names AllocateRegionVector, ClearDeviceEvents, CopyConstructDevice, ValidateJet3Settings and TryOpenTransfer. I still need to confirm that their definitions get the same names, because I can't take that for granted.

I could keep the short names and add explanatory comments, or add descriptive wrappers that forward to the old helpers. Both leave two names for one routine, and the comments would drift. A straight rename gives one name that matches what each helper does. It also makes the existing comment that names dnr in the device lookup worth updating, so that it refers to ClearDeviceEvents.

Overloads are the one edge case. ReleaseContainerProxy already exists in this file for std.iu*, and the neighbouring file now uses the same name for the std.fs* and std.fu* releasers. Since these are distinct pointer types, overload resolution should pick the right one. Still, I should check that no call site passes something that would become ambiguous. The new names for the calls here are all distinct from each other, so the rest is a pure rename. Capacity guards such as 39768215u and 76695844u, element strides of 108 and 56 bytes, the offsets 12, 16 and 20, and the forced byte at offset 56 in tag copying all stay untouched.

Beyond this file, every remaining reference to the old names has to go, in other partial pieces of Module1 and in the tests. The container tests already switch from dht, dgj, dgk and dfi to CopyIntervals, DestroyIntervals, ClearIntervalVector and GetAttrib. A project-wide search for the old identifiers should come back empty before I'm done.

Because behaviour should not move at all, the existing tests are the main check. Interval copying, interval destruction and vector clearing, and the attribute lookup that leaves data unchanged on a miss, should all pass unchanged under the new names. A test that assigns a shorter tag vector over a longer one would pin down that the surplus tags are still destroyed and the end pointer lands at count times 108 bytes. A test that assigns an empty region source would pin down that the target is still cleared.